Several loops that walk every resource type start from a hard-coded named resource: ENERGY in the HUD tile, building and HQ tooltips, and PRODUCT_1 in "sell all resources". Each loop therefore depends on which resource happens to come first in the enum. If that order changes, or a resource sits before the named start, the tooltips silently drop rows and selling skips stockpiles. Every resource loop should cover the full range from the real start of the enum to `resourcesNum()`, so tooltips and bulk selling always include every resource.

In the HUD info builder, four loops start at ResourceType.ENERGY and run while the value is below `mInfo.resourcesNum()`. They build the tile resource list, the per-building mining and output rows, the HQ generation rows (only where `hQResourceGeneration` is positive) and the selected-tile resource levels. `sellAllResources` on the server player starts at PRODUCT_1. None of them says "the first resource". Each names a specific gameplay resource, so correctness rests on that member coming first, and anything earlier in the enum is skipped without notice. For selling, a method whose comment promises to sell all resources is bounded by whatever precedes PRODUCT_1.

I want one enum-level starting sentinel that every loop uses, so the start of iteration is defined in one place rather than by a resource's name. I could change the sell loop alone to begin at ENERGY, but that would just swap one hard-coded member for another with the same fragility. Keeping the upper bound as `resourcesNum()` leaves the existing range checks untouched. The loop bodies index arrays and lists by `(int)resourceType`: `maiResourceMining` and the HQ generation list. So the sentinel has to equal the first enum value, probably 0, or those indexes shift. I need to confirm that where the sentinel is defined. Other resource loops in the project that still start at ENERGY or PRODUCT_1 also need a look, so the convention is consistent everywhere.

Tests should check two things. First, every resource with a level other than NONE appears in the tile and selected-tile tooltips, including whichever resource is first in the enum. Second, `sellAllResources` leaves every positive stockpile at zero, including resources ordered before PRODUCT_1. The selling change is a real behaviour change, so I should check that trading those earlier resources is valid for the player.